The Luck Tavern and Treasures buttons on the wharfage shop panel send their enter request to the server straight away. Nothing checks whether the player's VIP level is high enough for that dock, and nothing checks whether they hold its entry token. Both docks should gate entry the way the treasury does. A player whose VIP level is too low should get a tip naming the level needed. A player short of tokens should be offered diamonds in their place. A player who accepts but lacks the diamonds should be sent to the VIP window, and the panel should stay open.

Right now OnLuckTavernBtn sets mDockId to 1 and calls EnterLuckTavernData.RequestData, and OnTreasuresBtn sets it to 2 and calls EnterTreasuresData.RequestData. The request always goes out. The dock's metadata in DockDataStore carries vipEnter, dockCost and dockBuy, and this panel never reads them. So entry ignores both the VIP requirement and the token cost, and it does not match the treasury's flow.

I'll send both buttons through one EnterDock(id) path. The two docks differ only in their id and in which RequestData call ends the flow, so one path avoids writing the checks twice. EnterDock first compares PlayerDetailData's vipLevel with metadata.vipEnter. I'll keep the treasury's comparison, which blocks when vipLevel <= vipEnter, and show "Need VIP{0} Enter!". I want to confirm against the treasury that the boundary really is meant to be strict.

Next it parses dockCost[0] with ResourceData.FromString and subtracts the bag count of that item from the required amount. When the result is positive, it multiplies the shortfall by dockBuy to get the diamond price. It opens a yes/no tip naming the shortfall, the localized item name and the price. A shortfall of zero or less goes straight to the request. The diamond price has to survive until the answer callback, so I'll keep it in a field along with mDockId. On "yes" the handler sends the request only if the price is no more than the player's diamonds. Otherwise it opens WindowID.VipSystem. On "no" it does nothing. Only the first cost entry counts; if any dock lists more than one, that needs a look.

A test should remove the token from the bag, set diamonds below the price and press the Luck Tavern button. It should check the exact prompt text, answer yes, and wait for the VIP window. It should then confirm that no enter request (4100) reached the server log and that the panel's main object still exists. The existing dealing tests should keep passing as long as their fixture player holds a token and meets the VIP level. That is worth checking in the fixture data.